Indexing can hang forever when a stream ends before its reported size. The read loop keeps asking for more bytes and never gets any. Indexing also fails on meta tags with no "content" attribute. A truncated stream or such a tag should no longer stall or crash indexing. Whatever data is available should still be processed.

The read loop compares totalBytesRead against streamSize and calls stream.Read for the remainder. When the stream ends early, Read returns 0, totalBytesRead stops growing, and the loop spins forever. The comment above it even admits this. I'll stop the loop as soon as Read returns zero or less, and fix the comment to match. Checking the count is the simplest fix. Throwing on a short read would be stricter, but it would reject truncated input instead of indexing what arrived. The zip-entry reader elsewhere gets the same guard in its while condition. A test should pin down that a stream shorter than its declared length returns rather than hangs.

In the meta-tag offset code, chunk.oHTML.IndexOf is called with (string)chunk.oParams["content"]. When the tag has no content attribute, that value is probably null, and IndexOf throws. I'll treat a missing value as -1, so the existing offsetInTagHtml > -1 check skips the adjustment. A second test should index a meta tag without content.